The profile popup (opened from the main menu) shows the user's name, mobile and organisation, but not the app version. Support staff then have to ask users to dig the version out of system settings. The popup should show the installed version as "Ver: <version>" and take the value from the package, not from a hand-kept string. The printer-selection test should also cover several paired printers, so that picking one that is not first in the list is checked.

The details popup that opens on "tap 2" lists Name, Mobile and Organisation, and "Close" dismisses it. Nothing in the app records its own version. I want the popup to read the version from a shared place. On Android, the right moment to fill that place is in MainActivity.OnCreate, after Forms.Init and before LoadApplication. There I set AppConstants.AppVerName from PackageManager.GetPackageInfo(PackageName, 0).VersionName, so any page bound to it already has the value. A version string typed into the shared code would drift from the manifest on every release, so I'd rather read it from the package. The popup test then checks for "Ver: 1.0.32", which is probably the version name the test host reports. I still need to confirm where that value comes from.

The printer test currently adds one BluetoothDevice straight into BluetoothAdapter.DefaultAdapter.BondedDevices and taps the only row. That proves little: a picker that always returned the first row would pass. I'll pair two devices through the harness "pair" command, wait for "List (2 rows)" so the list is fully loaded, then tap "Zebra ZQ320" and assert that AppConstants.BTDevice matches. The test no longer holds the device objects, so cleanup clears BondedDevices instead of removing one entry, and it still resets BTDevice.

While working in the tests, I also want the logout confirmation test to check that the harness refuses a "tap menu" with an InvalidOperationException while the alert is open. Touches behind a modal alert should not reach the page. I still need to check that the harness really throws in that case.